On the collect-payment tab, taking a deposit for several ticked orders goes wrong. The system adds up every payment row across all orders, such as cash 600,000 on one and transfer 500,000 on another. It then records that sum as a single deposit against whichever order's payment row came last. Each ticked order should get its own deposit from its own payment rows.

Separately, once the order grid is sorted or filtered, the payment edits, the cash stick button and the payment form can act on a different order from the one highlighted. They should always act on the highlighted order.

When loai_thutien is "2", the finish path builds one deposit today. It loops over all of g_ListSalePaymentInfo_HasInput_thutien and sums Cash, CardPrice, TransferPrice and VoucherPrice into TotalPrice. Inside that loop it overwrites Sonum with each row's DocEntry. The result is one total covering every order, sent with @SONum set to whichever order owned the last payment row. With two ticked orders, one order gets credited with both orders' money and the other gets nothing.

I'll turn the deposit block into a loop over g_ListSOHeader_thutien filtered on Check. Sonum comes from the order's DocEntry, and TotalPrice sums only the payment rows whose DocEntry equals it. The rest of the block, the parameter table and the save, then runs once per ticked order. I'm driving the loop from the ticked orders, not by grouping the payment rows by DocEntry. The Check flag is what the user actually chose, and grouping would also write deposits for orders that have payment rows left over but are no longer ticked. A ticked order with no payment rows gives a total of 0 and still calls int.Parse on its DocEntry, which is fine for numeric keys. The deposit-minimum check probably prevents that case, but I should confirm it checks per order and not only across the list. A non-numeric DocEntry still throws into the existing catch.

keynum is built from the current time to the second plus the shop code. So every deposit written in one finish will share a key, just as two deposits from the same shop in the same second already could. I'll state that in the comment. Whether the stored procedure or anything that reads the key needs it to be unique still needs a look. Getting each order credited correctly is the point of this task, so I'm not changing the key here.

The second problem is in every place that indexes g_ListSOHeader_thutien with gv_thutien.FocusedRowHandle. A row handle is a position in the view, not in the bound list. Once the user sorts or filters the grid, the handle points at a different order. That affects opening POS008 through f_CallForm_ToPOS008_thutien, the four deferred queries for cash, card, transfer and voucher, the cash stick button's set and clear branches, and removing payment rows when a method is emptied. The clean fix is GetFocusedDataSourceRowIndex, which maps the focused row back to its index in the data source. I'll use it everywhere, including f_Cacl_TotalPrice_Sale_Payment_thutien in the other file. If even one call site keeps the old handle, TakePrice and LackPrice updates get split across two orders.

Behaviour with no focused row stays as it is: the index is invalid and indexing the list throws, and I'll say so in the comments. The four cash, card, transfer and voucher queries are still deferred, so they read the focused index when the foreach loops run, not when the queries are built. That is unchanged. The order of operations in the stick handler also stays: LackPrice is zeroed only after the new payment row and TakePrice have read it.

A test should tick two orders, enter cash on one and a transfer on the other, and finish as a deposit. It should then check that two deposits are written, each with its own @SONum and its own total. It should also sort the grid descending, focus one row, and use the stick button and POS008. The TakePrice, LackPrice and payment-row changes must land on that order and on no other.